When a store link appears more than once in the ad list and has already been marked as used, the "all used" icon list gets whichever texture was loaded last, not this link's icon. Players can see the wrong game's icon next to a link. Each repeated entry should show the icon loaded for that same link. Loading should also stop creating placeholder textures that are thrown away.

In the branch for an entry whose `marketUrl` is flagged in PlayerPrefs and whose icon URL does not end in "b.jpg", the code builds a new sprite from `textureList[textureList.Count - 1]`. That is the last texture added to the list. It has no tie to `marketUrl`, so any link loaded in between takes its place. The sprite for this link already exists from its first entry. I plan to look it up with `downloadPathUsed.IndexOf(marketUrl)` into `iconSpriteUsed`, and fall back to `iconSprite` at `downloadPath.IndexOf(marketUrl)`. Reusing that sprite also avoids making a new one each time. I still need to confirm that this branch only runs once the link is already in one of those lists. If it is in neither, the fallback index is -1 and the lookup throws.

Both loading loops set `texture` to a new 417×437 `Texture2D` before anything is loaded. That looks like a throwaway placeholder. Starting from null is cleaner, but I have to check every path that reads `texture` before the cache or download assigns it. A test should use two links, with the first one repeated after the second has loaded. The repeated entry must get the first link's sprite.